When a dealer role is created, the request body takes its name from the permissions object, while the result is filed in the local role-to-permission map under the name passed to the method. If the two differ, the server and the client disagree about what the role is called. Also, several newer permissions are never sent on create and never copied into the cached role info: allowing pro orders, assigning clients, creating and assigning RMS templates, and creating, fetching and resetting surveillance. So those settings are silently lost. Role creation should send and record the complete, consistent set.

Right now the create-role path serializes a DealerRoleTypeUpdateRequest whose name comes from newlyCreatedRolePermissions.RoleName. The failure branch then adds an entry to roleNametoPermissionMap keyed by dealerRoleName, the method argument, and an existing comment admits that this is not the name actually sent. So two names are in play. If the caller's permissions object carries a stale or different RoleName, the server creates one role and the failure entry is cached under another. The success branch keys the map by newCreatedRoleInfo.RoleName. How that is set is worth a look, but it is probably derived from the same argument.

I'll make dealerRoleName the single source of truth by sending it as the request's name. The alternative is to key the map by newlyCreatedRolePermissions.RoleName. I prefer the argument because it is what callers explicitly pass for this operation, and the failure branch already uses it. With the body aligned, the comment in that branch becomes false as written, so I'll reword it to say the key is the name sent in the body.

The second problem is missing permissions. The dealerRolePermissions payload stops at admin_add_client. The copy into newCreatedRoleInfo likewise stops at AdminAddClient. I'll add orders_allow_pro_order, admin_assign_client, rms_create_template, rms_assign_template, rms_create_surveillance, rms_fetch_surveillance and rms_reset_surveillance to the request. I'll mirror the matching properties onto the cached role info: OrdersAllowProOrders, AdminAssignClient, the two RmsTemplate flags and the three RmsSurveillance flags. This change assumes those fields already exist on the permissions type and the request DTO, so I need to confirm that before relying on it. I should also check whether the update-role path has the same gaps and the same name source. Only this file is in scope here, though.

A test should create a role where the argument differs from the permissions object's RoleName. It should assert that the serialized body carries the argument, and on a failure response that the map entry is keyed by that same name. A second test should set each of the seven new flags and verify three things: each appears in the JSON body under its snake_case name, each is copied onto the cached info on success, and the other flags are unaffected.